The Agents SOAP client for GetAgentStatus1 and GetAgentStatus2 still declares the old vendor XML namespace in its binding, its SOAPAction values and its request/response namespaces. The service now expects the shared webservices namespace that the other Agents proxy in the solution is also moving to. Until this client matches, its calls are probably rejected or their responses are not read back. Both methods should send and accept messages under the shared namespace, so every Agents client talks to the same service contract. Method names and parameters should stay as they are.

The Agents class is a SoapHttpClientProtocol proxy. The old namespace appears in three places: the WebServiceBindingAttribute, and, on each of GetAgentStatus1 and GetAgentStatus2, the SoapDocumentMethodAttribute's action URI and its RequestNamespace and ResponseNamespace. Both methods use Literal use and the Wrapped parameter style. That means the SOAPAction header is built from the action URI, and the request wrapper element is qualified with RequestNamespace. On the way back, the response wrapper is matched against ResponseNamespace.

If the service dispatches on the shared namespace, this client fails in two ways. A request carrying the old action and wrapper namespace is probably refused. A response in the new namespace probably does not match what the proxy expects, so Invoke does not return the DataSet that the code casts from index 0.

I am updating the namespace strings in place rather than regenerating the proxy from the service description. The class carries hand-written comments, including the note on the cast at index 0 and the note on positional argument order for MacAddress and GroupFlag, and regeneration would probably drop them. All three namespace values on each method must move together. If the action is updated but the request or response namespace is not, the call still breaks in a subtler way. The method signatures, including GroupFlag's type here, are not part of this task and stay as they are.

The other Agents proxy gets the same substitution, and further files in the solution change too. I still need to search this file and the rest of the project for any remaining reference to the old namespace. That includes other SoapDocumentMethodAttribute declarations, configuration, and code that reads namespaced XML from the returned DataSet.

A test should intercept the outgoing request for each method. It should assert that the SOAPAction header and the wrapper element both use the shared namespace, and that arguments still serialize in the order MacAddress then GroupFlag. It should also feed back a canned response in the shared namespace and check that each method returns a DataSet.